When the document's Subject, Course or Language changes, the matching combo box in the document window should show the new value. Today the selection can come out empty or wrong when the value is not one of the web-backed types. The combo boxes should follow the document whatever kind of value it holds.

In the property-change handler, the "Subject", "Course" and "Language" cases call UIHelpers.SelectComboBoxItem with _document.Subject as WebSubject, _document.Course as WebCourse and _document.Language as WebLanguage. The as cast turns any value that is not that web type or derived from it into null. So a subject, course or language that comes from somewhere else, such as a local or default value, reaches the helper as null, and the combo box shows nothing selected or stays on a stale item even though the document has a value.

The fix is to drop the casts and pass the properties directly. I am not adding type checks at each call site. The helper should compare the items it holds, not care which concrete class the document's property is. I still need to check that SelectComboBoxItem's parameter type accepts the property types without a cast, and that the items' equality holds between a web-backed entry and the document's value. A test should set each property to a non-web instance and to a web instance and confirm the right combo item is selected. It should also check that a null value still clears or leaves the selection as before.